When a study output is subscribed after the delayed synchronization switch has completed, it registers with the indicator but never passes value changes on. Pushed values do not reach the output's ValueChanged handlers, and its Value stays stale. Subscribers after the switch should get updates like anyone else.

Today SubscribeForValue calls only subscribeIndicator when the wrapper is attached, synchronized and not in progress. Nothing hooks the event path that raises ValueChanged on the output. The subscription does reach the data provider, which the existing test checks through the NQ key, but pushed values go nowhere. UnsubscribeFromValue mirrors this by calling only unsubscribeIndicator. My reading is that the attach or switch path probably does both steps, and these two direct entry points skipped the event step. I'll confirm that. The fix pairs subscribeEvent with subscribeIndicator in the subscribe path and unsubscribeEvent with unsubscribeIndicator in the unsubscribe path.

Adding the event hookup makes a double subscribe risky: a second call could attach the handler twice and fire ValueChanged twice. So I guard the subscribe path on !_isSubscribed. The unsubscribe path stays unguarded, as before. The test creates the manager, processes the queue, counts ValueChanged, subscribes, and pushes one series with value 4321.5 into the single subscription. It asserts exactly one change and that the output value becomes 4321.5.